The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have built up many using directives that nothing references anymore. These obscure the real dependencies and produce warnings. They should be trimmed to the imports each file actually needs, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Selectors, AlneDex.Mvc.Marketplace.Tendering.Controllers and AlneDex.ContractsManagement.Mvc.Tendering.Routing, and I believe no type in it comes from any of those namespaces. The sibling generated controllers have the same problem, with leftovers such as Properties, Routing.Urls, MobileElements and Vortal.Translator.Services.Contracts. Taking those out too keeps the cleanup consistent across the folder. I prefer to remove only what is unused instead of sorting or consolidating the directives, because that keeps each file's edit small and reviewable.

The edge cases to watch are extension methods and attribute types. A namespace can look unused yet still supply an extension method, so I still need to check each removal by building the project. I also need to check whether the generator templates emit these usings, since regenerating would otherwise bring them back. No new behaviour needs a test. A clean build with no new errors, and no change to existing tests, is the check that matters.